Loading string resources with escape codes is unreliable. Rewriting the values can throw because the dictionary changes while its keys are enumerated. Overlapping codes also come out wrong: an escaped backslash followed by n can turn into a newline. Each escape should be read exactly once.

ReplaceCodes walks dict.Keys and assigns dict[key] inside that loop, so the enumeration can fail on a changed collection. For each string value it also runs every ControlCodes entry as a full Replace in dictionary order. Later replacements then work on text that earlier ones produced, and the result depends on that order. Reordering ControlCodes would not fix this, because any sequential pass rescans its own output. I will copy the keys to a list before the loop and translate each string in one left-to-right pass with a regex. The regex matches a backslash followed by n, t, a double quote, v, r or another backslash, and each match is looked up in ControlCodes. An escaped backslash is consumed as a unit, so the n that follows it stays literal.

This depends on ControlCodes having a key for every sequence the pattern can match, otherwise the lookup throws. That still needs a check. Other backslash sequences, and a trailing lone backslash, pass through unchanged. Non-string values are skipped as before. The doc comment needs rewriting to match. Tests should pin three things: an escaped backslash before n gives a backslash and n, a lone escaped n gives a newline, and a dictionary with several strings plus non-string entries is processed without an exception.